The frame-folder workflow in this WPF video-to-PNG tool has several problems. PNGs that fail to decode are silently left out of the list, so they can never be unticked and deleted. Saving deletes unticked frames by reading the bitmap's source path, swallows delete errors, and then renumbers whatever PNGs remain in the folder in filename order, where new names can collide with existing ones. After a resize, save, reload and a second resize still act on the unscaled source folder, and a resize failure goes unreported. FFmpeg runs can also hang. These operations should be reliable and report their errors.

Right now LoadImages wraps each file's decode in a catch that does nothing, so a corrupt PNG never becomes an ImageItem. The user has no way to see it or untick it, and it sits in the folder and gets renumbered anyway. I'll still add an ImageItem for the failing file, with FileName and IsSelected but no Image. That breaks the save path, which deletes via item.Image.UriSource.LocalPath. It would throw a null reference for such items, and it isn't a reliable path in any case. I'll build the path from currentOutputFolder and item.FileName instead. If a delete fails, I'll report it through ShowError and stop before renumbering, so the folder isn't left half-renumbered.

Renumbering currently re-scans the directory for *.png in name order. That pulls in anything the list doesn't know about and ignores the order the user sees. I'll take the selected items in list order. Renaming straight to the final names can collide when a target name already belongs to a later file, so I'll first move every file to a ".tmp" suffix and then run the existing rename loop from those temporary names. I still need to check that this loop builds the new name from currentOutputFolder and not from the old file's name, or the ".tmp" would leak into the result. If a Move throws partway, files are left with temporary names. That's acceptable for now, but worth keeping in mind.

For resizing, I'll wrap ResizeImagesAsync in a try/catch that shows an error and returns. On success I'll set currentOutputFolder to targetFolder before LoadImages, so later save, reload and resize all work on the scaled frames. For FFmpeg, I assume stderr is redirected in startInfo, though I still need to confirm that. If it is and nothing reads it, the pipe fills and WaitForExit never returns, so I'll call BeginErrorReadLine before waiting. If stderr turns out not to be redirected, that call throws, so the check matters.

Tests should cover these cases: an undecodable PNG shows up in the list and gets deleted when unticked; renumbering follows list order even when target names already exist; a resize followed by a save works on the target folder; and an FFmpeg run with heavy stderr output still finishes.